On the button field, an image loaded from a file on disk sometimes does not show up right away. The button can stay blank or keep its previous picture until something else forces a refresh. The image should appear as soon as it is assigned.

Right now the disk branch opens the file through DiskFile and builds a BitmapImage with BitmapCreateOptions.BackgroundCreation, then calls SetSource on the file stream. The ImageOpened and ImageFailed handlers are only attached to m_BitmapSource inside a branch, and nothing refreshes the displayed image once the setter has finished. With background creation, decoding is deferred to another thread. By the time that finishes, the stream may already be closed and the handlers may not fire reliably. So the displayed image is probably left unchanged.

I'll switch the creation option to BitmapCreateOptions.None so that SetSource decodes synchronously while the stream is still open. I'll also call __UpdateImageAffichee at the end of the setter, so the display refreshes whether or not the opened/failed events come. I prefer this to relying only on ImageOpened, because a synchronously decoded source may never raise it, or may raise it before the handlers are attached. The cost is a synchronous decode on the calling thread, which should be acceptable for button icons. I still need to check that __UpdateImageAffichee copes with a null or failed image, and that calling it again when ImageOpened does fire is harmless. A test should set a disk path and confirm the button shows the image right away.